In the dungeon room editor, dragging across the tile grid of a loaded room that has no obstacle pack fails. The read of the obstacle list's first entry breaks, so nothing gets placed. Clicking already works on such rooms. Dragging should place the selected obstacle on the tile under the mouse in the same way.

The drag handler already makes sure `edittingRoom.enemiesSpawnPacks` has an entry before reading index 0. It then reads `edittingRoom.obstaclesSpawnPacks[0].spawns` without any check. A comment there even says that, unlike a click, the drag does not create an obstacle pack, so the room must already have one. A room loaded with an empty or null obstacle list therefore breaks on that index. I'll fix it here, right beside the enemy-pack guard. If the list is null or has a count of zero, I give it a fresh list holding one new `ObstaclePack`. That matches what the enemy guard does and what a click is said to do. Requiring every loaded room to carry a pack would be the other route, but it still leaves old data breaking here.

A test should load a room whose `obstaclesSpawnPacks` has been cleared, select an obstacle such as Rocks, and call `OnDragInsideTileView`. It should then assert that there is exactly one pack holding one spawn, at the tile index under the mouse, with the selected tile.